When the game master presses Start while emergency overrides are active, the core refuses to start the game. Today the host sends the request and ignores the result. The operator gets no indication of why nothing happened and has no way to go ahead. The host should instead show which overrides are on and mark any that are held by an emergency button. If the operator confirms, the start should be requested again with those overrides confirmed. The core then switches them off and starts the game.

Right now the game service's StartGameAsync awaits the core API's StartGameAsync, which posts to api/ErcCore/StartGame with no body and returns nothing typed. The core's service calls GameController.RequestGameStart with an empty list of confirmed override ids. Any start refused because of active overrides is therefore dropped. The DtoStartGameResult already carries Started and ActiveOverrides. The gap is that the client never reads it and the REST route never passes confirmations through.

The plan is to carry an optional array of confirmed ids from the client API through the controller body into ErcCoreService. The client API returns the typed result. GameService does the first attempt, and if the result is not Started and ActiveOverrides is non-empty, it asks for confirmation and retries with those ids. I keep the UI out of GameService by giving it a nullable Func<DtoActiveStartOverride[], bool> that MainWindow assigns at startup and clears on shutdown. I could have GameService call MessageBox directly, but the service should not depend on WPF. An event is a poor fit because I need a single yes/no answer back. If no window has set the callback, the null-conditional invoke means no retry.

For the dialog I list each override's Title and append a note when HeldByEmergencyButton is set. That override is not switched off, and according to the core's behaviour it refuses the start anyway. I still don't show the dialog when Started is false with no overrides listed. Tests should pin down the following. A refused start with overrides and a "yes" answer produces a second call carrying exactly those ids. A "no" answer, or a null callback, makes no second call. A successful first start never prompts.